The mail-sending planning code is cluttered with pointless local copies. Several loops copy their loop variable into a second local and then use only the copy. This happens when backlog rows are cleared, when rows are shared out across mail accounts (twice), and when sent and unsent rows are tallied per day. The extra names, including the unclear `sendparimary`, make dense scheduling logic harder to read and review. I want these loops tidied so each works directly with its own loop variable. Planning and tallying results must stay exactly as they are now.

The scheduling code has a repeated pattern. A foreach binds a variable, and the first line of the body copies it into another local, which is then the only name used. When the backlog is cleared, `item` is copied into `drSetEmpty` just so `MailServerID` can be set to null. In both account-distribution loops, `mailid` is copied into `sendparimary`, and that copy serves to look up `dicTodaymailServerSendNum`, to compare against `dicTodaymailServerSendNum.Last().Key`, and as the value written into `MailServerID`. In the per-day tallies over `drSended` and `drNosend`, the loop is declared with `var item` and then `item` is copied into `drTemp`. None of these copies is reassigned, and no code reads the original variable after the copy, so each is a plain alias.

The copies add nothing. `DataRow` is a reference type, so `drSetEmpty` and `item` point at the same row, and writing through either changes the same table. `mailid` is a string. Copying it changes neither its value nor its identity for the dictionary lookup or the `Equals` check.

One thing I check before removing `sendparimary` is closure capture. Copying a foreach variable into a local is sometimes done on purpose so a lambda captures a fresh variable per iteration. Here the only lambda is the filter passed to `takelist.Where`, and it reads only its parameter `c` and the row's `MailServerID`. It never touches `mailid` or `sendparimary`. So even though that query is deferred and re-run on every `Count()` and `ElementAt()`, removing the alias cannot change what it yields. This is the one case where such a copy could matter, and it doesn't apply here.

In the clearing loop I keep the name `item` and drop the alias, because `item` is already the natural name there. In the two tally loops I do the opposite. I declare the loop variable as `DataRow drTemp`, because the bodies already refer to `drTemp` throughout, and keeping that name leaves their many uses untouched. Since `drSended` and `drNosend` are `DataRow[]`, writing the type out instead of `var` adds no cast and cannot fail at runtime. In the distribution loops I replace every use of `sendparimary` with `mailid`: the lookup of `sendmaxtotal`, the `Last().Key.Equals` check that lets the final account take every leftover row, and the assignment through `takelistsend.ElementAt(index - idelindex)`. I don't touch the stride arithmetic, the `idelindex` offset or the deferred query itself. This is meant to be a purely cosmetic tidy-up, and mixing in logic changes would make it harder to review.

Nothing outside these loops needs to change. Each alias was local to one loop body and is not referenced after it, so every replacement stays inside the same block. The comments that explain the deferred query and the index offset stay valid as written, because they describe behaviour that doesn't change.

Since behaviour should be identical, a test would best pin that down directly. Build a `DataSet` with a mix of WaitSend, Failure and Sended rows, and several accounts with different daily limits in `dicTodaymailServerSendNum`. Run the planning before and after the tidy-up, and assert that every row ends up with the same `MailServerID`. The check should include the last account in the dictionary, which picks up rows left over from rounding. Separately, the per-day counts in `htOldData` for sent rows before today and for rows sent today or still failed or waiting should come out the same.